Saving a drawing and loading it back does not reliably give the same data. Double and float shape properties whose values need full precision can come back altered, and very long shape texts may not survive. A save/load round trip should reproduce these values exactly.

The round-trip test only covers bounds, shape type and caption, so nothing checks how numeric properties or long text are written out. I infer that the serializer writes doubles and floats with a plain ToString, which can shorten a value like 0.1 + 0.2 or 1.00000012f and make it parse back as a different number. Text is probably escaped with Uri escaping, which has a length limit that a 70000-character string goes past. The fix belongs in the save/load code in another file, and that code still needs a look.

For numbers I want a format that reads back bit-exact, such as "R" or "G17" for doubles and "G9" for floats, always with the invariant culture. Simply raising the digit count is not enough without a fixed culture. For text I want an encoding with no size limit, base64 for example. The test should set a double property to 0.1 + 0.2, a float property just above 1, and a 70000-character text, and then assert each one comes back exactly equal after reload.